Exporting a filled ellipse to DXF produces a hatch that does not match the ellipse. The fill is bounded by a circle through the ends of the X axis. So any ellipse whose Y radius differs from its X radius gets hatched outside or short of its own outline, and a moved ellipse may not line up either. Filled ellipses should export with a hatch that follows the exported ellipse exactly: same center, same axes, same ratio, and any element transform applied. That way the fill sits inside the drawn outline in CAD tools.

When the ellipse is filled, the DXF export visitor builds a hatch whose boundary path is flagged External, Polyline and Derived. It also gets polyline data made of two vertices at center.x ± XRadius with bulge 1, taken from ellipse.Center_MCS. Those are two half-circle arcs. The existing comment admits that only XRadius is used, so the boundary is a circle. The cause runs deeper than a missing radius: a bulged polyline can only hold circular arcs, so no choice of vertices makes it trace a true ellipse. The points also come from Center_MCS, not from the dxfEllipse entity the same code exports. So they probably do not pick up the element transform the way dxfEllipse does.

I could approximate the ellipse with many bulged segments, but that is still wrong in the end. The better fix is to drop the Polyline flag and give the boundary path one EllipseEdge copied from dxfEllipse. It takes its center, major axis end point and minor-to-major ratio, and spans a start angle of 0 to an end angle of 2π. Reading from dxfEllipse keeps both radii, any rotation, and the transform in one source of truth with the outline. The path still references dxfEllipse as its boundary object and stays Derived. The pattern handling stays as it is.

The test should build a filled ellipse 20 by 10 at (50, 30) and translate it by (10, 5). After export, it should check that there is exactly one hatch with one path holding one ellipse edge. The edge center should be (60, 35), the major axis (20, 0), the ratio 0.5, and the sweep a full 2π. That pins down both the ratio bug and the transform.